Under Mono, saving settings loses the values the user did not change: they are written back as empty, so the next start comes up with blanks. Every setting should survive a save-and-reload cycle on Mono the same way it does on .NET.

Right now loadSettings checks UpgradeRequired and, when it is set, calls settings.Upgrade(), clears the flag and saves before copying call, ipaddress, port and the rest into information. The save path copies information back, including lastSelectedReflector and lastSelectedCountry when a country is given, then calls settings.Save(). On Mono, properties that were never assigned during the session are written out as empty values. A call, port or other field the user did not touch is therefore wiped by any save. The upgrade block is probably part of the same problem, because on Mono Upgrade() likely pulls in empty or wrong values.

I'll drop the upgrade step from loadSettings. Before Save(), I'll loop over settings.PropertyValues and set each PropertyValue to itself. That marks every value as changed, so Mono writes the real value. I prefer this to assigning each field by name because it also covers settings added later. I still need to check that assigning an unread default this way reads the default and does not produce null. A test should save one setting, reload, and check that the untouched ones keep their values.